The progress bar for a test run creeps forward unevenly and often never reaches the end when only some subtests are chosen. Progress should advance evenly over just the selected subtests and finish at 100 once every pass completes, unless the user stops the run.

Inside the pass delegate, the loop walks all seven entries of `selected` (PCI, SCSI, ACPI, CMOS, IDE, FDC, WinEL). After each enabled test it posts message 1039 with `(i + 1) * 100 / selected.Length` in the high word. That value is the loop position, not the work done. If only PCI and IDE are picked, progress reads about 14 and then 71, and it never hits 100 unless WinEL is selected. I'll keep a separate `iDone` counter, bump it only for tests that actually run, and divide by the number of nonzero entries, counted with LINQ's `Count`. Dividing by zero can't happen because the post sits inside the `selected[i] != 0` branch.

The shared `RunSubTests` helper has the same flaw with its 99 scale and needs the same fix. Separately, the device control's `onAllTestsDone` should top its progress up to 100 unless `cancelTests` is set. A test should check that a sparse selection reports evenly spaced values that end at 100.